The helper that copies definitions before they are read, `CopyObject.copyObject`, is referenced under three different names across the game modules and commands: `global::CopyObject`, a bare `CopyObject`, and `global::mimevel.CopyObject`. They cannot all resolve to the same class, so some of these call sites fail to build, or could bind to the wrong type. Every caller should refer to the one real class, which lives in the `haxe.root` namespace. Copying behaviour must stay exactly as it is, so shared defs remain protected from changes made by callers.

In this archipelago module, every read of defs goes through `global::CopyObject.copyObject<object>(...)`. `detectArchipelago` calls it twice: once on the `archipelagos` map to get its ordered keys, and once on each archipelago entry to read its `islands` array. `getArchipelagoTypeIdByItemId` and `getArchipelagoTypeIdByItemTypeId` copy the `archipelagos` map before walking its keys. `getHabitatCount` copies a single archipelago before checking its `islands` field. The `global::` prefix points at a `CopyObject` in the global namespace.

The trouble is that the project does not agree on where that class is. The first-line commands use a bare `CopyObject`, whose resolution depends on the enclosing namespace and any using directives. The news module spells it `global::mimevel.CopyObject`. Several other runtime types these files touch are written fully qualified under `global::haxe.root`: `Array`, `Error`, `Reflect`, `globals`, and `_DynamicMapBase`. That is very probably where `CopyObject` lives as well. So the `global::CopyObject` form here, and the other two forms elsewhere, point at names that either do not exist or are not the intended class.

I will change every call site to `global::haxe.root.CopyObject.copyObject<object>(...)`, with the same generic argument and the same argument expression. I considered two other ways to make the old spellings compile. One is a forwarding class at global scope or in `mimevel`. The other is a using alias. Both keep three names alive for one helper. A second type named `CopyObject` could also make later bare references ambiguous, or quietly bind to the wrong one. A single fully qualified name matches how the rest of these files already refer to `haxe.root` types, and it cannot be shadowed by anything inside `mimevel.modules` or `mimevel.commands.first_line`.

Nothing else in these methods changes. The casts around the result stay the same, as do the `islands` field lookup with its hash, the null check in `getHabitatCount`, and its exception message. Only the type the call binds to is different. One edge case is the bare references inside `mimevel.commands.first_line`. If some `CopyObject` happened to be reachable from there, those calls may have compiled against it. Qualifying them now could change which method runs. I need to confirm that the `haxe.root` version is the one that actually deep-copies.

Beyond this file, the same change applies to the start-game effect and `addNewQuests` in one command, to the `feed_table` length check in that same command, to the obstacle-cleaning command's `obstacle_def`, `dragon_def` and ruin-key lookups, to the news `read` method, and to the dragon token bonuses lookup. After that I still need a project-wide search for any remaining `CopyObject` reference that is not `global::haxe.root.CopyObject`. Otherwise one file can keep failing to build, or keep using a different type.

For tests, the first requirement is that the whole project compiles. Beyond that, a test should pin down the copy semantics: mutating the object returned from a `copyObject` of a defs node must leave `defs.searchProperty` on the same path unchanged. `detectArchipelago` and both `getArchipelagoTypeId...` methods should return the same ids as before for known fixtures. `getHabitatCount` should still throw when an archipelago's `islands` is null.